A three-digit service-list code is formatted wrongly when the RPS is built. For example, 101 comes out as "10.1" instead of "01.01", and 701 comes out as "70.1" instead of "07.01". The item is then sent under the wrong service-list entry. Three-digit codes should get a leading zero and a dot before their last two digits.

The code for ItemListaServico is stored as a bare number with its dots stripped. Right now a three-digit code gets a dot after its first two characters, so 101 becomes "10.1". That is wrong. The leading zero was lost when the code was stored as a number, so the dot really belongs before the last two digits. The correct result is "01.01". Four-digit codes are already handled correctly ("14.01"). Lengths of 1–2 or 5+ pass through untouched and are then left-padded to four with PadLeft, so 7 still becomes "0007". A dotted three-digit result is five characters long, so PadLeft leaves "01.01" unchanged. I could left-pad to four digits before inserting the dot, but prefixing "0" keeps the branch local and matches the four-digit branch.

The same three-digit split appears in several other builders: the DravaNor paths, other clServicosDFe layouts, and a per-item variant that leaves codes of other lengths unset. All of them need the identical fix, and their comments need updating too. Tests should check that 101 gives "01.01", 1401 gives "14.01", and 7 gives "0007".